The curried binder closures in the AstIO JSON readers (Bind2/3/4, Mem64Bind2/3/4, and the directive line parser) each store the result of the inner call in a temporary local, then pass it to the next wrapper on the line after. Across many of these near-identical classes, this adds noise that makes the staging harder to scan and to compare between files. I want these closures reduced to a single expression that passes the inner result straight through. Behaviour, evaluation order and the types involved must stay exactly as they are. This is a readability cleanup only.

Each binder layer here is an FSharpFunc subclass that holds an Inner function. In its Invoke override, it applies Inner to one argument and wraps what comes back in the next binder down. Bind4 wraps in Bind3, Bind3 in Bind2, Bind2 in Bind1, and the Mem64Bind chain does the same for Mem64. Right now every one of these does the work in two statements. It writes the Inner.Invoke result to a local named r, which has a long nested FSharpFunc type spelled out, and then returns the new wrapper built from r. The directive parser does something similar. It reads x[2] into a local v and uses v once, inside the MappedArray_of_Value call.

None of these locals is used more than once. None of them is checked for null, and none is named in a way that tells the reader anything. The long explicit generic types mostly repeat the return type of the method, so they are visual clutter. That is the whole motivation. The same two-line pattern shows up in the ILine, Instr, Iexpr, IunaryOp, I_C, I_M8d and 128-bit operand binders, which probably live in sibling partial-class files. The point is to collapse all of them the same way, so the layers read alike everywhere.

I want to inline the call into the constructor argument and leave the classes themselves alone. A more ambitious option would be to fold the nearly identical Bind/Mem64Bind classes into one generic binder. However, they are separate closed types that inherit from concrete FSharpFunc instantiations and carry [Serializable]. Merging them would change type identity, which could matter to serialization or to other code that refers to them by name. That needs a separate look and goes beyond a readability pass. So the class shapes, fields and constructors stay exactly as they are.

Evaluation order is the thing to watch. In the directive parser, String0_of_Value(x[1]) is computed into s before x[2] is read. Inlining x[2] only moves that read into the argument expression. C# evaluates arguments left to right, and s is still computed first, so any failure from a bad x[1] still happens before x[2] is touched. The comment explaining that items are kept in order as an F# list stays next to the return statement. In the binders, Inner.Invoke still runs before the wrapper is constructed, because a constructor argument is evaluated before the object is built. Any exception that Inner throws propagates the same way as before.

The counterpart files need the same treatment so that the style is consistent. That includes the one with the Movb case, where x[1]["K"] gets inlined. Beyond that, there is nothing to change in callers. The public surface is unchanged, and each Invoke keeps the same signature.

Tests should pin down behaviour rather than structure. I want round-trip parsing of a directive with several items, checking that the item order in the resulting list matches the JSON array. I also want the binary-op and Mem64 parsing paths driven through all four curried stages. That includes the length-mismatch case, where the final stage should throw the same way it does today. Existing AstIO parsing tests are probably enough if they cover these paths. I'll confirm that before relying on them.